The xArray data source reports its dimension type under a name the reader dimension enum no longer uses, so the Direction sector map and antenna picker stop treating it as two-dimensional. Bare Octane `Settings` references also become ambiguous with the project's own module settings. It should build again and be recognised as a 2D reader.

This data source returns ReaderDimensionType.XArray. The enum is moving to names based on dimension count: ZeroDimension for the single-antenna reader, OneDimension for the other source, and TwoDimensions for arrays. The consumers are being aligned to that. GetRandomPointInSector picks xArrayMap when the type is TwoDimensions. The antenna picker sets IsTwoDimensional from the same comparison. So the xArray source should return TwoDimensions, or it loses its sector layout. I keep the property an expression-bodied constant, because the hardware's geometry doesn't vary.

A new abstract Settings base for module settings is appearing in BrasaZa.Configuration. Files that import both that namespace and Impinj.OctaneSdk then get an ambiguous Settings. This file probably does so through its other usings. I add a using alias pinning Settings to the Octane type, as the sibling files do. That is simpler than qualifying every use or renaming the new base. If this file ever needs the configuration base, it must spell out its namespace. A test should check that the data source reports TwoDimensions and that the antenna picker marks it two-dimensional.